The configuration module and the dimensioning module in the sizer core can each receive a different navigation service, because one resolves the concrete SizerNavigationService and the other the ISizerNavigationService interface. Both should share the same navigation service so navigation behaves consistently across the plug-in.

Right now, in the module provider's configuration step, _configurationModule.NavigationService is resolved as the concrete SizerNavigationService. The comment above it says the dimensioning module resolves ISizerNavigationService, and that the two may be different registrations. That means the configuration module can end up with a separate navigation instance, or with none if only the interface is registered, so navigation state can split between the two modules. The fix is to resolve ISizerNavigationService here as well, and drop the comment, since it only records the mismatch.

I am not registering the concrete type as a forward to the interface. Resolving through the interface keeps the property tied to the abstraction, and that is presumably what the property is typed as. I still need to check that NavigationService accepts the interface type and that ISizerNavigationService is registered wherever this resolver comes from. A test should assert that the configuration module and the dimensioning module receive the same navigation instance.